The TAPI setup reads the own area code option with a field-type member that no longer matches how the project names its field types. The project currently uses several inconsistent names for the same text type. Option reads should use one consistent name so the project builds cleanly.

In both init paths the TAPI class reads the "TAPI"/"AreaCode" option through actOptionsAllgemein.getOption and passes dbFeldTyp.enuTextL as the type. It then runs the value through nzStr and telefonNummerBereinigen to set actEigeneVorwahl. Across the project, callers refer to text fields as enuTextL, text, String, string or varchar. These now come together on typText, and integers on typGanzeZahl. Once the enum is renamed, the old member probably no longer resolves, so this file has to follow along. I will swap the argument to dbFeldTyp.typText in both places. The key, the default "" and the cleanup call stay as they are.

I will not add an alias or keep enuTextL alive. That would keep the split naming the rename is meant to end. Whether getOption treats typText exactly as it treated enuTextL still needs a look. A test should check that a stored AreaCode still comes back cleaned into actEigeneVorwahl, and that a missing one still gives the empty default.